The three story scenes in this file (OnBoard, Cockpit, Destination) build their scene root, click-count achievements, clickable side characters and game entry point with private helpers of their own. The rest of the Scenes class already has shared helpers for the same jobs. The result is two parallel ways of setting up a story scene that can drift apart in tags, achievement state names or the game trigger's placement and hint animation. These three scenes should use the shared building blocks like the other scenes do, and keep their existing characters, positions and achievements.

Each of the three scene builders calls Common and then StoryRoot. That helper creates a "Scene" object, adds a Scene component, sets gameType and achievementAllAnim, and returns only the transform. CountedClicks then takes that transform, looks up the Scene component again, and appends a CharacterAchievement whose state is the character's name plus "_click". The side characters Waldi, Bubbles and Photographer are made with TappableIn and Kit.Clicky(name). GameEntry builds a GameTrigger at 500, -350 with an idle/indicate hint controller and a 150 by 150 GameTriggerSprite part.

The problem is duplication rather than broken behaviour. The partial Scenes class probably already exposes StoryScene, Counts, Guy and GameTrigger for this purpose, and these local copies shadow that convention with slightly different signatures. Returning a bare transform from StoryRoot forces CountedClicks into a GetComponent round trip. If the shared trigger or counting logic is ever adjusted, these three scenes would quietly keep the old behaviour.

I'll call StoryScene once, keep the Scene it returns as scene, and take its transform as root. Everything positional (Cosmo, the tappables, Kit.Character for Skies) gets root, and achievement counting gets scene directly through Counts. The side characters become Guy(name, root, x, y). The closing call becomes GameTrigger(type). Then StoryRoot, CountedClicks and GameEntry can be deleted outright. TappableIn, CosmoWithSound, SwapController and FadeController stay, because they are still used here. I'm not folding these helpers into the shared ones or adding overloads to keep the old names. The goal is one way of doing it, and a local wrapper would just bring the duplication back.

Before relying on the shared helpers I need to check that they behave the same as the local ones. This matters most for Guy. The all-animations achievement depends on characters under the scene being tagged "Achievement", which TappableIn does. If Guy doesn't apply that tag, Waldi, Bubbles and Photographer would drop out of the count. Guy also has to build the same clicky controller Kit.Clicky(name) produced, so that Counts can match the name + "_click" state. Counts must likewise key on that state and pass the count through unchanged: 1, 25, 50, 10 and 100 here. For GameTrigger I should confirm it places the trigger where the scene layout expects, bottom right near 500, -350. It should also wire the same indicate hint and tappable sprite, since nothing else in these scenes creates one. There's also the naming overlap between a GameTrigger method and the GameTrigger component type inside Scenes. That probably already compiles in the shared file, but I'll keep it in mind if anything here ends up needing the type.

Nothing outside this file should need edits if the shared helpers already exist with these signatures. I'll still search for other callers of StoryRoot, CountedClicks or GameEntry before deleting them. Because Scenes is partial, another part of it could use them.

A test should build each of the three scenes and check the following. The Scene component has the right gameType and achievementAllAnim. Its characterAchievements list has exactly two entries, with the expected characters, achievements, counts and "_click" state names. Every clickable character, the side guys included, carries the "Achievement" tag. A GameTrigger exists with the matching gameType, a working idle/indicate controller and its sprite child.